The condition-filter handlers in the main CSV viewer form use placeholder local names that hide what they hold. The check-state flag in the clbCondition1 and clbCondition2 loops is called tmpBoo, and the row found in conditionTable for each clbCondition2 entry is called newRow, although it is an existing row that was looked up, not a new one. Anyone reading or changing these handlers has to work out what each variable means. Please give these locals descriptive names across this form and its sibling forms, with no change to filtering or visibility behaviour.

In the clbCondition1 handler, a loop walks every item in the checked list box. For each one it sets tmpBoo to true or false from GetItemChecked(i). It then copies that value into the IsVisible column of every row of the category, which it finds with DataTable.Select using single quotes doubled. The clbCondition2 handler does much the same. It looks up one row with Select(...).FirstOrDefault() and writes IsChecked only when the stored value differs from tmpBoo. That row is held in newRow, which suggests a freshly created DataRow, but it is actually an existing row in conditionTable. Neither name says what it holds, and newRow says something false.

I am renaming tmpBoo to isChecked in both handlers and newRow to conditionRow. I thought about going further and collapsing the if/else into a direct assignment from GetItemChecked. That is tidier, and I am making a similar change in the HistParamInput form. Here, though, I want to keep the edit to names only, so the filter strings, the quote escaping and the differs-before-write guard stay exactly as they are. Other files in the same namespace get the same kind of cleanup: bln becomes isSelected, cntZero becomes numericCount, redundant casts and stray semicolons go. Each change is local and keeps behaviour.

There is no logic change, so the edge cases are untouched. A category or item containing an apostrophe still has its quote doubled. A lookup that finds nothing leaves conditionRow null and skips the write. A test should pin down that checking and unchecking items still sets IsVisible and IsChecked as before, including a name with an apostrophe, and that a pass with no changes leaves every row as it was. A build is the main check that I have left no stale reference behind.